Task priorities are spelled differently all over the code. The pool mapping uses LOWEST, BELOWNORMAL, NORMAL, ABOVENORMAL and HIGHEST. Callers use names like hoch, Abzug10 and mHigh, which do not match, so the solution does not build cleanly. I want one set of five priority names, from SehrNiedrig through Niedrig, Normal and Hoch to SehrHoch, used the same way everywhere. Each must still reach the correct pool priority. Then work queued as "high" or "low" really runs in that order.

The two switches here translate between the pool's WorkItemPriority and our NeTaskPrioritaet. They work in both directions, and the comment above them says a change has to go to both. Both switches still refer to LOWEST, BELOWNORMAL, NORMAL, ABOVENORMAL and HIGHEST. The callers are the customer export/update filter, the wizard status check and the order export. They pass NeTaskPrioritaet.hoch, Abzug10 and mHigh, and the order export even uses a named argument, priority:, that does not match the parameter name pPrioritaet. So the enum, this mapping and its callers have drifted apart. I am settling on SehrNiedrig, Niedrig, Normal, Hoch and SehrHoch as the members.

In this file I only rename the cases and keep the explicit one-to-one switch. The alternative would be to cast one enum to the other through their integer values. That would silently depend on both enums sharing values and order, which I have no reason to trust. The explicit switch also keeps the default branches. An unmapped pool priority still throws NexException with Texte.ID_130, and an unmapped enum value throws with ID_131. Lowest maps to SehrNiedrig, BelowNormal to Niedrig, Normal to Normal, AboveNormal to Hoch and Highest to SehrHoch, and the reverse switch must mirror this exactly.

Outside this file, each caller moves to the new names. The wizard's doc comment changes from Abzug10 to Niedrig. The order export uses pPrioritaet:, and the QueTask interface gets defaults: a null parameter and Normal priority. A test should use a group with a single worker. It blocks that worker with a Normal task, then queues one Niedrig task, one Normal task that gets cancelled, and one SehrHoch task. It should assert that three tasks are waiting and that the run order is blocked, then hoch, then niedrig. The cancelled task must be marked Abgebrochen and Beendet, and the task list must end empty. A second test should check that many short tasks do not remain in the list after WaitForIdle.